Some methods in the LicenseManager database helper class have needless temporary variables. In ConnectionString and HexStringToByteArray a local is assigned only to be returned. UpdateServiceConfigurations declares a connection string it never uses. This clutters the code and likely raises unused-variable warnings. Tidy these up without changing behavior.

ConnectionString copies POSDBConnection into a local and returns that local. HexStringToByteArray stores the result of Convert.FromHexString in barr and returns it inside redundant parentheses. UpdateServiceConfigurations declares connectionString from POSDBConnection, but the SqlConnection is built from POSDBConnection directly, so the local is never read. None of these temporaries does anything, and the unused one probably triggers a compiler warning. I'll return the expressions directly and delete the dead declaration.

I am keeping this to local cleanup. I could also rework the hex helper, for example by making it static like byteArrayToHex, but that changes the public surface, and other callers would need checking first. Behavior stays the same. The odd-length padding with a leading "0" is untouched, and the connection is still opened with POSDBConnection. A test can confirm that HexStringToByteArray returns the same bytes for even-length and odd-length input, and that ConnectionString returns the configured value.